When a particle's keyframe ends during an update, the particle is rechecked in the same slot, and that recheck charges the frame's elapsed time against its lifetime a second time. Particles then age too fast across keyframe boundaries. Each particle should be charged the frame time only once per update.

In the per-layer loop, `ProcessLifeTime` is always called with `timeInSeconds`. When it returns false, `NextKeyFrame` advances the particle, and the loop revisits slot i so the same particle is checked again. That second call passes `timeInSeconds` again, so the particle loses a whole extra frame of lifetime in its new keyframe. The revisit exists to validate the new keyframe, not to advance time. I'll track a `stepTime` declared once before the loop. After a keyframe advance it becomes zero, so the recheck costs nothing. It goes back to `timeInSeconds` once a particle passes and is stepped. `StepParticle` still takes the full `timeInSeconds` either way.

The tricky case is removal. When `NextKeyFrame` fails, `RemoveEmitter(i)` runs and the particle at index `layer.ParticlesCount` is swapped into slot i. That is a different particle that has not been processed this frame, so `stepTime` has to go back to `timeInSeconds` there. If it stayed at zero, that particle would never age this update. A test should check that a particle crossing one keyframe boundary loses only the frame time. A second test should check that a particle swapped in after a removal still ages by the full step.